On Mono, in the global item list, right-clicking a row that is only half visible at the bottom of the grid opens the context menu for the wrong item. Choosing delete then removes the row below the one the user clicked on. The menu should always act on the row that was actually under the pointer when the right button was pressed, including a partly visible bottom row. Deleting the wrong global item is silent data loss, so this matters.

Today the context menu in the MouseUp handler works out its row by calling dgvGlobalItems.HitTest(e.X, e.Y) at the moment the right button is released. HitTest returns -1 for headers and for the empty area below the rows, and the menu only opens when the row is 0 or more. The trouble is that Mono's grid scrolls a half-visible row fully into view when the button goes down. So by release time, the same pointer position sits over the next row. The menu, and any delete chosen from it, then targets that neighbour.

The MouseDown handler already calls HitTest for its new-row workaround. I can record the row there when the button is Right, keep it in a new field, and have MouseUp read that field instead of calling HitTest again. This keeps the -1 behaviour for headers and the blank area, because the value still comes from HitTest, only taken earlier. I'd rather not try to undo or block Mono's scroll. Taking the row before the scroll is simpler and doesn't fight the grid. The comments in both handlers need updating to explain why the row is captured on the press.

A test should add enough rows that the last displayed row is only partly visible (11 items). It should press Ctrl+Home to go to the top and take DisplayedRowCount(True) - 1 as the bottom row. Then it deletes that row through the context menu and checks that exactly that item is gone, by comparing the sum of GlobalItemNumber with the expected total.